The temp-folder garbage cleanup fails silently. Any exception, such as an unreadable or locked entry, ends the pass early and leaves no trace in the log. Operators cannot see why leftover temp files pile up. Failures should be logged with the temp path and the error details.

Today the cleanup routine wraps its whole pass in one try with a bare, empty catch. The pass resolves tempPath through GetTempPath and then walks the entries. If one entry throws, whether it is locked, unreadable or something else, the rest of the pass is abandoned and nothing is recorded. In every case the method still returns null. The header comment says this plainly, so nobody debugging a growing temp folder gets any clue.

I'll keep the behaviour the same: the pass still stops on the first failure and the caller still gets null. The catch will take the exception and write it through LogUtil.DextDebugEx, using the same logger, debug flag, log type, level and debug file path this class already uses. The message will include the resolved tempPath and ex.ToString(). I considered catching per entry so the pass could carry on. That changes what the cleanup does, though, and this change is only about making failures visible.

I'll update the comment to match. A test should force an exception during the pass, then check that an ERROR entry naming the temp path appears and that the method still returns null.